When a visit's N9/N14 form is edited, changes made only to the ICD code or the "other disease" field are not treated as modifications. Saving may then skip them, so those edits can be silently lost. Any change to either field should mark the form as changed.

The change-detection property returns true outright when N9N14Id is negative. Otherwise it compares current against original values for MainDisease, History, Result, Assesement, Transport, Attachements and N9. The comment says openly that Icd and OtherDisease are left out. So editing only those two on an existing record yields false, and whatever depends on this flag probably treats the form as unchanged. The fix is to add Icd versus IcdOriginal and OtherDisease versus OtherDiseaseOriginal to the same OR chain and correct the comment. That fits the style of the other checks and needs no new helper.

I still need to confirm that IcdOriginal and OtherDiseaseOriginal are set wherever the other originals are, at load and after save. If they aren't, the flag would stay true forever. Since these use plain != as the rest do, null versus empty string counts as a change, the same as for the other fields. A test should load a visit with a non-negative N9N14Id, change only Icd (then separately only OtherDisease), and assert the flag is true. It should also check that unchanged values give false.